The Pink statue decoration is registered with building id 41, and that id probably collides with a building that already uses it, so the statue may overwrite or be confused with that entry. It needs an id of its own so both buildings work correctly.

The setup code registers the Pink statue through Building with numeric id 41, along with its role, type, size, dirt cost and build task. Nearby, the Wrecking ball artifact is created with id 3 and appended to the artifact list. If 41 is already taken by another building in the game's building table, lookups by id would likely resolve to the wrong entry, or registration would replace an existing building. The cause is probably that the id was picked without checking which values are in use. I still need to confirm which ids are occupied before settling on a number.

The smallest fix is to move the statue to a free id, 46, and leave the name, cost and prefab setup alone. That beats reworking Building to hand out ids automatically, because saves and other code may depend on fixed ids. I should check that 46 is really free and that nothing else refers to the statue by 41. A test should check that the statue and the building that holds 41 can both be looked up by id and return the right data.